After an automatic sync has run, the Share dialog stops reporting the service's errors. For example, inviting "carol" silently fails instead of saying the address is invalid. Users then get no feedback on why an invitation did not go out. Errors from listing, sending and removing invitations should always be shown, whatever kind of sync ran before.

The remote service object keeps an isAutomatic flag. An automatic sync, started from autosyncTimer_Tick in the main form, probably sets it so that background failures do not pop up message boxes. Nothing clears the flag afterwards, though. When the user later opens the Share dialog, GetInvitations, Invite and RemoveInvitation run with the flag still set. ShowErrors, or whatever reads the flag, probably stays quiet, so Invite and RemoveInvitation just return false with no message. The invitation calls are always user-driven, so the simplest fix is to set isAutomatic to false at the top of each of those three methods. I could reset the flag at the end of the automatic sync instead, but that misses early exits and exceptions. Setting it where the intent is known is more robust. I still need to check whether other user-initiated entry points on the same object have the same problem.

The existing share test needs to reproduce the bad state before it checks anything. After creating the account, it waits a little over a second because stored times only resolve to the second. It then fires the autosync tick and waits for a new pull. Inside the Share dialog, it enters "carol", checks the first list and invites. It then asserts that "Please give a valid email address." is the last message. This raises the expected message total from 3 to 4, and the limit dialog should still appear exactly once.